The XML doc comments on the gateway contracts cite internal planning codes (A9, E10 #4, O5 residual (b), A4, AFGH slice G) that readers outside the planning documents cannot follow. A field comment also says "county" where "company" is meant. The comments should describe the behaviour in plain words.

The summary on the cloud-driven connection management contracts begins with "A9 —". It tags provisioning with "E10 #4", decommissioning with "O5 residual (b)", and the ERP connection wizard with "(A4)". These codes mean nothing to someone reading the public contract surface, and they will go stale once the plan moves on. The actual content stays and still needs to be said: the cloud requests and observes, the gateway's wizard collects and encrypts credentials locally, and the cloud never holds ERP or VPN details. The comment on NewCompanyName says the cloud carries "the county's registered display name". The field plainly holds a company name, because it is used to register a company locally when CompanyId is blank, so that word is a typo.

I'm changing only comments, with no signatures or behaviour touched, so no test is needed. The same code prefixes appear on CloudConnectionRow ("A9 §9.1") and on the local gateway state view ("AFGH slice G, O1 / O2"), and I'm stripping those in the same pass. Other contract files probably carry similar tags and are worth a quick search.